The event sink helper in wfxctl32 names its callback parameters in ways that do not match what the host sends. Status and ReceivedEvent call their string strMsg, but it is an entry ID. EntryIDReady calls its 16-bit value EntryID, but that value is an index. Anyone writing a handler gets misled about what each argument holds. The names and the doc comment should describe the real arguments.

Right now ISDK_Sink_SinkHelper passes each COM callback straight to its delegate when one is set. The string arrives as strMsg in Status, ReceivedEvent and EntryIDReady. In EntryIDReady the short arrives as EntryID, and the summary says the host sends "the entry ID" as a 16-bit value. Since the string is actually the entry ID and the short is an index, the names swap the meaning. That misleads anyone reading the signature or the summary. The companion sink helper, ISDKWinFaxSink_SinkHelper, is being renamed to the same scheme, with entryID, permID, eventtype, Status, HostEID and ClientEID, so the two helpers should use the same vocabulary.

I am only renaming parameters and fixing the doc comment. I am not reordering anything or changing the types. The MarshalAs attributes (BStr, I2) and the null-checked delegate calls stay exactly as they are. Parameter names don't affect COM dispatch, which goes by position and DISPID, so callers are probably unaffected. Any C# code that uses named arguments would break, though, so I still need to check for that. The delegate type declarations could carry the old names too and are worth a look for consistency. Behaviour does not change, so a test only needs to confirm that each delegate still gets the same values, in order, that the sink method received.